The trial laboratory setup builds each FuncExperimentFactory with named arguments `unlockByDefault:` and `areTheyAHintSde:`. The constructor's optional parameters still carry other names, so those calls do not compile. The constructor should accept those names so the trial lab builds again.

Today the FuncExperimentFactory constructor takes a name, a `Func<Experiment>` and two optional bools, `isAvailableInTrialMode` and `isReallyEndless`. It passes them positionally to the ExperimentFactory base constructor and stores the delegate in `_func`. The trial lab code names these arguments `unlockByDefault` and `areTheyAHintSde`, which the C# compiler rejects because no parameter has those names. Other calls to AddDescription also use named arguments such as `name:` and `objectiveUI:`, so the callers' names seem to be the ones meant to stay. I will rename the two parameters to match them rather than edit every call. The meaning of `areTheyAHintSde` is unclear to me, but I keep it as spelled because callers use it.

The bools still go to the base in the same order, so behaviour does not change. I should check that the base constructor's parameters mean what these names say, and look for callers that still pass the old names. Compiling the trial lab setup is the main test. A small check that a factory built with `unlockByDefault: true` still reaches the base with both flags in the right order would also help.